The ad sequences in remote config can carry per-entry flags: '&' names alternative networks, '%' gives a chance, '$' means show that network's more-games, and '@' passes a location. Today the plugin manager ignores all of these and only ever tries an entry's own network. So a sold-out network leaves its slot empty, low-chance entries always fire, and locations never reach networks that support them. Interstitial, video, banner and more-games paths should all honour these flags. A more-games view that closes should also end the ad like any other, so that tracking and pacing stay correct.

Right now every sequence walk in PluginManager resolves a provider from `ad.Name` and nothing else. That holds for video availability, ShowVideo, interstitial caching, ShowCachedAdWithVariant, banners and ShowMoreGames. The Ad entries probably already carry what the reader parses from the flags: `Alternative`, `Percentage`, `Location` and `AlwaysMoreGames`. I should confirm that against AdSequenceReader. Either way, none of these values is used here, so the flags are dead config. `Shown` also logs and tracks `ad.Name`, which would misreport once a different network actually serves the slot.

I want one place that says which tags an entry offers, not the same branching written six times. A small `Tags(ad, draw)` helper can return the entry's own name followed by its alternatives. Each call site then becomes a foreach over tags, and inside it the existing check-and-continue logic stays as it is. Falling through to the next tag when one has nothing cached, is banned by the semaphore, or fails to show gives the "try the alternative when the first has nothing" behaviour for free. The chance roll belongs only to showing, not to caching or availability probes. If it applied to caching, a '%' entry would often skip warming its networks, and its slot would then fail on the draw where it does win. So `draw` is true for the show paths and false for CacheAdWithVariant and the video availability scan. The roll skips the entry when `UnityEngine.Random.value >= ad.Percentage`, and only when Percentage is positive. That means the percentage is probably stored as a fraction, which I should check in the reader.

The '$' and '@' flags change how a provider is asked to show, so I'll put that in a `Show(ads, ad, variant, moreGames)` helper. If the entry has a location and the provider is an ILocationAdsProvider, it gets ShowAdWithLocation or ShowMoreGamesWithLocation. Otherwise it falls back to ShowAd or ShowMoreGames with the variant. More-games is used either when the caller asks for it or when the entry has AlwaysMoreGames. For a '$' interstitial entry, the "is interstitial cached" guard must be skipped, because more-games does not depend on an interstitial cache. The activity should be tracked as `more_games` rather than `interstitial`.

Several other things need to change. `Shown` must take the actual tag, so that LastAdDisplayed, activity tracking and the log line name the network that served. `videoTag`, `adTag` and `bannerTag` also need the tag, so that EndAd and EndVideo match the right provider. Networks reached only through an alternative would probably not be set up if they are missing from `AdSequenceReader.usedTags`. So after loading each sequence I'll union every entry's alternatives into that set. Finally, a '$' interstitial ends through the provider's more-games close, not its ad close. I need to subscribe `EndOfMoreGamesEvent` to `EndAd(provider, false)`, or the ad would never be marked finished.

There are some edge cases. An entry that loses its roll yields an empty list, so the outer loop just moves to the next entry. The reader's `GetNextAd` still advances once per entry, not once per tag. `ad.AdShowed()` is still counted on the entry, whichever tag served it. When Show fails on an interstitial, EndAd with failed=true runs and the loop tries the next alternative, as it did for the next entry before.

The test should drive a sequence like "VU&AM;AL%1;EB$" through two shows. It should check that AM serves when VU has nothing, that AL at 1% does not appear, and that EB opens its more-games page. It should also show more games for a sequence "CB@Level" and expect Chartboost to receive the Level location.